Two problems in the face detection library. The name counter is not reset when a new recognition session starts, so counts from an earlier run carry into the next one. The model-loading method also reports success even when writing or reading the model file throws. It should report failure so callers can react.

At the top of the recognition routine, just after the EigenFaceRecognizer is created, the local unkownCnt is set to zero but nameCount is not. nameCount is probably a field, so a second call starts with whatever the previous session left behind, and any naming or labelling built on it goes wrong. Resetting it next to unkownCnt keeps each session independent.

In the model-loading method, the else branch already returns false when no model row exists. An exception while writing the file or calling Read is caught by an empty catch, execution falls through to return true, and the caller thinks a trained model is loaded. I will return false from the catch and update the comment to say errors also give false, not swallowing them and returning true. I keep the catch rather than rethrowing because callers probably already handle a boolean. Tests should check that a failing read returns false and that calling recognition twice starts nameCount at zero.